When a required field is left empty in the BHXH history form and the user presses Save, the form only marks the field and moves focus to it. No explanation appears, so the user cannot tell why the save did nothing. The user should see a message naming the missing field.

KiemTraDuLieuBatBuoc walks the required fields in a fixed order and stops at the first empty one. It marks that field and moves focus there. It also records intState and builds strMsg in a Select Case, and intState 0 leaves strMsg empty. Nothing ever displays that text, so the check fails with no feedback. The text is already prepared per field, so the missing piece is a call to ShowMessage with it.

I show it right after the Select Case, and only when strMsg is not empty. That skips the all-valid path, which is case 0, and any state that sets no text. I show it before the focus move, and the OK-only informational dialog blocks until it is dismissed. The summary comment needs updating to mention the message. A test should leave each required field empty in turn and check three things: the matching message appears once, focus lands on that field, and a fully filled form shows no dialog.